The level-up tests cover paying for missing Aote crystals with diamonds, but not the case where there are too few diamonds as well. After the diamond top-up, the same purchase of missing crystals should go through and the hero should level up. This chained flow needs a test.

The existing part of the test raises hero 0 to stage 2 while crystals are short and pays with diamonds. Diamonds drop to 400 − 350 and crystals end at zero. It never covers the nested prompt, where the "奥特水晶不足" top-up opens a "钻石不足" top-up because the remaining 50 diamonds are not enough. That path is what I want to pin down: the first purchase should resume after the second top-up and not be lost.

I'm extending the same test, not writing a new one, because the state it leaves behind is the setup I need: 50 diamonds and no crystals. I set the level to 14 and add 5 crystals so that some crystals are still missing. Then I press level up and click buy in the crystal dialog. I set PaySDK.TestAnswerPaid so the diamond purchase succeeds, click buy in the diamond dialog, and accept the offer. The asserts check that the level becomes 15, diamonds equal 50 + 715 − 500 (probably the top-up amount minus the crystal cost), crystals end at zero, and EngineLoop.Exceptions stays empty.